The club lobby's table list shows tables that are already playing, but the tests never check what happens when someone taps one of them. Tapping a playing table should ask the server for that table's scores and open a record window. The window should show the table number and each player's name, id, head icon and score. Gains should be coloured green with a plus sign and losses red. Without coverage, a regression here would ship silently, and players couldn't see how a running club game stands.

The Runs fixture drives one long scripted session. In the clipboard run it enters the friend hall, clicks Btn_Club and confirms table 654321 appears in the club's GameTable grid. It then clicks that table's joinbg, sees RuleShowWnd and joins. Nothing exercises the second kind of club table, one already in play. The club list probably holds one, 654322. For that table, joinbg is expected to go through On_FriendRoom_Club_Score rather than the rule window.

I'll fit the new step into the existing club visit, just before 654321 is joined. That way it reuses the club screen already open and adds no separate session, and the join flow that follows stays untouched. I use JobCardsTests.Click with the handler name "On_FriendRoom_Club_Score", the same way the RuleShowWnd join button is clicked through "On_FriendTable_Act". A plain Do("click ...") wouldn't check that the right handler fires. I capture GameRecordWnd into a new readonly field, clubScore, alongside tdhEnd and the others. Then I close it via Btn_Close and wait 30 frames so it is gone before the rules window opens. If it lingered, the later Shown of RuleShowWnd could be confused. The class summary needs a matching clause about showing a playing club table's scores.

The new fact should pin down both halves of the exchange. The outgoing request must appear in clipboardLog as "<< ClubRoomScore^1^1^654322". I'm inferring the two 1 fields from the protocol's shape, so they still need a check against the request builder. In the window, TableNum must read 654322. player0 must be bob with id 20001 and score "[6EF047]+30": green with an explicit plus. player1 must show a red "[FF8E8E]-10".

For player1 I match only a numeric id and allow extra attributes on the name line. That keeps the test from depending on whatever the fake server assigns there. I use Assert.Matches with \s+ between the child nodes, so the assertion follows the dump's structure and not its exact whitespace. The dump's two-space "text=" format is kept literally, as the neighbouring assertions do.